On the base entity page, the address that is built and cascaded to child components uses "/Editor/{id}/BaseEntity/..." while the routes use "BaseEntities". Links and navigation built from it therefore point to pages that don't exist. The cascaded address should use the route's plural segment.

UpdateCascadingUri builds baseUri from the enum value UriInfo.UriEntityType.BaseEntity. The enum name doubles as the address segment, so the result is "/Editor/{SolutionId}/BaseEntity". The page's routes use "BaseEntities", and the doc comment even admits the mismatch. Anything that navigates with _uri or baseUri lands on a non-matching route. The fix is to use UriEntityType.BaseEntities, which is also an enum member, so the segment reads "BaseEntities". I'll drop the comment's caveat and change its example to "/Editor/abc/BaseEntities/Order/Props". The appending rule stays as it is: each deeper segment is added only when every shallower one is present.

I could hardcode the string instead, but using the enum keeps it tied to the naming that UriInfo documents. UriInfo.UriPath needs the same correction through its own mapping from entity type to route, which I'm making alongside. A test should render the base entity page and assert that the produced address begins "/Editor/{id}/BaseEntities/".